When the tray icon's image is missing from the form's resources, the notification area entry has no usable icon. It is hard to see or click, and balloon tips may not appear. The tray icon should always have a visible image, even without that resource.

In the designer-style setup code, notifyIcon1.Icon is assigned straight from resources.GetObject("notifyIcon1.Icon") cast to System.Drawing.Icon. If that resource entry is absent, GetObject probably returns null, and the cast passes null through. The NotifyIcon is then made Visible with no image. The tray entry is effectively invisible, so the Click handler and the balloon text using MessageBoxTitle are of little use.

I'd rather not restructure the initialization or add a separate resource file just for this. So I keep the existing lookup and, only when it yields null, fall back to an icon built from a blank 16×16 Bitmap through GetHicon and Icon.FromHandle. That gives a valid, if plain, handle. When the resource exists, behaviour stays exactly as now. The icon handle and bitmap are never released, which is acceptable for a single form-lifetime icon. A test should check that Icon is non-null both with and without the resource entry.